The summary on GetPhoneEmailSearch misdescribes its ignored parameters. It claims lastUpdatedOnDays names no PhoneEmail column, though it targets LastUpdatedOn, and it omits phoneEmailNameOP, which also filters nothing. Callers need an accurate note on which arguments have no effect.

The current summary says lastUpdatedOnDays and lastUpdatedOnDaysOp name no column of PhoneEmail, so they filter nothing. That conclusion holds, but the stated reason is probably wrong. LastUpdatedOn is a date field, and lastUpdatedOnDays is an int that no code turns into a date to compare against it. The summary also skips phoneEmailNameOP. It is a string, while the other operators are int? values matched against Opcodes, and no Opcodes value corresponds to it, so it has no effect on the search either.

I am only rewording the comment so it gives the real reason each argument is ignored and names all three. I am not changing any filtering behaviour, so the signature and results stay as they are. Sibling search methods probably carry similar summaries that deserve the same check, but I still need to look at them. There is no runtime behaviour here for a test to pin down.